Many spawn sites across the scripts still wrap Instantiate results in an "as GameObject" or "(GameObject)" cast, even where the argument is already a GameObject. That clutter is redundant and inconsistent. The wanted outcome is uniform, cast-free spawning code that behaves exactly as before.

In BulletSkill5, both spawn points call Instantiate and then apply "as GameObject". The first passes bulletPre. The second passes Resources.Load<GameObject>("Bullets/EnemyBulletPre" + eb.wea.weaponType). Unity's generic Instantiate<T> returns T when the original is a GameObject, so the cast adds nothing. The same pattern, sometimes as a hard (GameObject) cast, repeats in EnemyBullet, Skill2, Skill5, Skill5_Supporting, EnemyBase, AI7, Incubator and GM_MM. I'm removing the casts and leaving everything else alone, so the behaviour stays the same.

The edge case is any call whose argument is not typed as GameObject. That call resolves to the non-generic overload and returns Object, and removing its cast would break compilation. I'm guessing bulletPre in BulletSkill5 is a GameObject field, but I still need to check that, along with the other fields such as GM_L.rewardBulletPre and the enemyPres array. Bomb already discards its result, so there I only drop the UnityEngine.Object and base qualifiers. A clean compile is the real check, and a quick play session firing skills should confirm bullets still register in GM_L.restartAllBreaks and playerBullets.